The PMBus test form is not usable. Its command list is never filled, so opening the form depends on the list already holding an item, and it can fail with an out-of-range error. Neither "Run" nor "Test All" does anything: each clears the results box and stops. The list should show the selected device family's PMBus commands, each as its hex code and name. The form should open cleanly even when there is nothing to list. When Valid Data is ticked, "Run" should check the chosen command on every loop of the device, and "Test All" should check every command.

Right now `SvpPMBus_Load` sets `cboPMBusCommands.SelectedIndex = 0` on a list that nothing in this form fills. The comment beside it admits this throws ArgumentOutOfRangeException when the list is empty. `btnRunPMBusTest_Click` clears `txtTestResults` and reads `family`, then stops. `btnTestAllTests_Click` only clears the box. The per-family test routines such as `AcadiaR1ValidDataTest` are never reached. I fill the combo from `UtilityModule.PMBusCommandTable(SelectedDeviceIndex)`, with each entry as a two-digit hex code, a space and the command name. I only do that when `SelectedDeviceIndex` is below `Device.Count`, and I select index 0 only if at least one item was added. That way an empty table or a bad index leaves an empty list rather than an exception. I still need to check that the table has an entry for every device index that can be selected.

Both buttons need the same per-command work, so I put it in one private routine that takes an `stPMBusCommand`. It returns at once when `chkValidData` is unchecked. Otherwise it loops from 0 to `NumberOfLoops - 1` of the selected device. For each loop it asks `PMBusDataGenerator.GenerateValidPMBusData` for the valid data (not extended, "STANDARD") and hands it to `RockyR2SwitcherValidDataTest`. "Run" looks up the command by the combo's `SelectedIndex` in the same table, so the list order and the table order must stay the same. "Test All" walks the whole table. The routine calls the Rocky R2 switcher test for every family and never uses `family`, so choosing the test routine by family still needs a look.

A test should confirm four things. Opening the form with no commands for the device does not throw. The list shows entries such as "0A NAME" with zero padding. With Valid Data unticked, neither button does anything beyond clearing the results. With it ticked, the test runs once per loop for the chosen command, and "Test All" covers every command. "Run" with nothing selected would index -1, so that path also needs checking.